Several library methods now return their results and error strings through out parameters instead of ref ones. This file and the callers around it still pass those arguments by ref, so the code no longer matches those signatures. The SDK integration layer needs to call these methods the way they are now declared, so that everything builds again and behaves as before.

In this file, the consolle-refresh path calls ClsFEGateway.LeggiFattElettEmesseAggiornareConsolle and passes fE_Consolle and err by ref. The SHA2 login initialisation calls ValidaLoginBySHA2 and passes errore by ref. Those methods now declare these parameters as out, and ref arguments won't bind to out parameters. The same shift appears across the project: SetCodiceControllo, GetValore, TrovaNomeFileInPath and AlimentaMassiva have moved to out. SDK_FEGateway_Initialize and SDK_FEGateway_GetParametriDitteImpInf are now called with out as well, so their own signatures already declare out. I could add ref wrappers, but that would hide the clearer contract. Changing the call sites is the direct fix.

With out, the callee must assign the value, and the caller's earlier value no longer matters. Here errore is already set to string.Empty before the login call, which is harmless. Where err is built by prefixing a message, it is still read only after the call has filled it. Dropping the BNHHNTSP using looks like it is no longer needed, but I should confirm nothing in this file still depends on it. Tests should confirm that a failed login and a failed consolle read still return false with the expected error text.